Several scenario-player behaviours are broken. A sound fade-out starts silent and gets louder before cutting off, when it should fall from full volume to silence. When a background crossfades, the outgoing picture is not found, so the old image does not fade out over the new one. Hiding the click indicator before any message window has set its layer clears the wrong layer. Jumping to an anchor that does not exist leaves the player stuck, so later runs do nothing. A character picture is saved under the wrong layer. Each should behave as intended.

Start with the fade-out. In the SOUND_FADE_OUT branch the volume is set to 1.0f minus gTransTimer over transTime. The timer appears to count down toward zero, because the sound stops once it is no longer positive. That makes the volume begin near zero and rise. Using the plain ratio of timer to transTime fixes it: the volume starts at 1 and falls to 0 just as the stop takes over. With a one-second fade, a test should find the bgm channel at about 0.8 after 0.2 s, and the object inactive once the fade ends.

The crossfade copies the old picture to layer+1 by reloading it by name. getCGLayerFilename now returns only the picture's own name, with no folder, and an empty string for a missing layer, where it used to throw. A bare name cannot be loaded on its own. The old and new backgrounds presumably share a folder, so I take everything up to and including the last '/' in the incoming filename and put it in front of the stored name. If the new filename has no slash, LastIndexOf returns -1, the prefix is empty, and the name is used as it is. A test should check that layer 6 holds "garden", that layer 7 still shows "room" almost fully opaque right after the switch, and that layer 7 is hidden once the fade is done.

hideIndicator always clears indicatorlayer. Before a message-window row assigns that layer, it probably still holds 0, and layer 0 likely belongs to a real picture (layer id 0 times LAYERHOSEI). I only clear it when indicatorlayer is above zero. When the anchor search finds nothing (scenacnt is 0), the code re-reads the file and returns, but grunScenario stays set, probably from earlier in the run, so the next runAdv call is refused. Clearing the flag before returning fixes this. A test should run an unknown anchor and then "library", and see its first line appear.

In the cgchara branch, the savedata entry for the layer is written before layerid is read from sinalayer, so it is filed under whatever layerid held before. Writing the entry after layerid is parsed files it under the right layer. It is worth checking that loading a save then restores the character on that layer.